In the program settings editor, any edit a user makes is silently lost as soon as the window goes to the background and comes back, because the fields are refilled from the stored program. Switching to another window while editing should keep the unsaved values until the user stores or discards them. A fresh open of the editor should still start from the stored program.

Right now ProgramSettingsForm_Activated runs on every activation. Each time it calls SetLimits, DisplayValues, SetLanguageTexts and MenEna. DisplayValues reloads every field from Settings.Prog[Prog], so a value typed into, say, nE3 is overwritten as soon as the user clicks the overview and then clicks back. Discard counts on that reload, because toolStripButton3_Click only hides the form. I want the reload to happen once per opening, not once per activation. I keep a flag on the form. ShowWindow clears it right before Show. The Activated handler calls DisplayValues only while the flag is clear and then sets it. Limits, language texts and menu enabling still refresh on every activation, since those can change while the form is in the background. I could move DisplayValues into ShowWindow, but the existing comment says Activated is where Prog-indexed work happens after Show. Keeping the ordering there is less risky.

Discard still works, because the next ShowWindow clears the flag and so the next activation reloads. The Discard comment needs rewording to say this. A test should open program 7's editor, set nE3 to 700, activate the overview and then the editor again, store, and assert that Prog[6].NA1 is 700.